The Diagram and Charts Razor components no longer build or work against the current Blazor/Razor Components release. Child components declare ChildContent as a protected parameter and hook initialization through OnInit, and the framework no longer accepts either of these. The components need to compile and register with their parents again.

Today this diagram child component, which fills a node's CollapseIcon, declares its ChildContent as a protected [Parameter] and overrides OnInit to assign itself to Parent.CollapseIcon. The newer framework probably requires parameter properties to be public. It also renamed the synchronous lifecycle hook to OnInitialized, so an override of OnInit no longer compiles or is never called. I'm keeping the behavior exactly as it is and making only two changes. ChildContent becomes public, and the assignment moves into OnInitialized. The CollapseIcon slot semantics stay the same: this component always fills CollapseIcon, and a later instance overwrites an earlier one.

The same change runs across many sibling components, including layout, margin, layers, gesture, decorators, gridlines, hyperlink, gradient and the chart children. Other parameters declared protected, and any async OnInitAsync overrides, still need a check. A test should render a node with this child and confirm that CollapseIcon is set after initialization.